The order-transfer service registration file carries a block of using directives for the OrderTransfer Requests, Sessions, Tasks, Tasks.Command and Tasks.Query namespaces that nothing in the file seems to use. They add noise and compiler/IDE warnings. The file should import only what it needs and behave exactly as before.

This file sits in WelneRo.Framework.Core.Services.Order.OrderTransfer. It imports FlexiMvvm.Ioc, the client services namespace and the OrderTransfer invokers, plus five OrderTransfer sub-namespaces: Requests, Sessions, Tasks, Tasks.Command and Tasks.Query. The registration code probably refers only to IoC and invoker types, so those five imports are likely dead. The same cleanup fits the sibling registration files for pickup time, modification, reward, retrieval and creation, and an unused Core.Extensions import in the delivery client service.

Removing only the usings is the right scope. I won't touch the registration logic, and nothing is renamed. The risk is that a type from one of those namespaces, or an extension method brought in by one of them, is in fact referenced further down. Extension methods are the case most easily missed, because nothing visibly names them. I still need to check the rest of the file. A clean build with no new unresolved-symbol errors is the check that matters. There is no behavioural test, though existing tests that resolve the order-transfer services should still pass.